The stored-procedure calls built in the model classes pass the user's session ID without quotes. ASP.NET session IDs are alphanumeric strings, so the generated EXEC text is invalid T-SQL and the call fails. The session ID should go through as a proper string literal wherever @UserSessionID is built.

Right now the EXEC string is built by concatenation. The result of GetSessionValue(Sessions.SessionID, "") goes straight after "@UserSessionID = ". That only works if the value is numeric. A real session ID is a run of letters and digits, so SQL Server reads it as an identifier and the call breaks. The empty default is also a problem, because it probably leaves "@UserSessionID = ," behind. @UserEntryID is numeric and can stay as it is. The EntryID and WsRechargeAPIFK parameters already go through valNull.

I'll wrap the session value in SingleQuotesExceptNull rather than reuse valNull. Its name says it quotes a value unless the value is null, which is exactly what a string parameter needs. By contrast, the flag that valNull takes changes its behaviour in ways I'd have to check for each call. The same pattern is repeated in many model classes, including the ALL/paging builders and the code inside #if REPEAT blocks, so every @UserSessionID site has to change the same way. What the helper does with an empty string or with a value that already contains quotes still needs a look. A test should check that the built string contains @UserSessionID followed by the quoted session ID, and that @UserEntryID stays unquoted.